In the file executor, the local names are unclear. In GetFileContent, the resolved file path lives in a variable called `str`. In the method that wraps content in a one-row table, the DataSet is called `testest`. Across the services code, other locals have cryptic or misspelled names: `cm`, `dc`, `dpRV`, `isv`, `sd` and `assemblyExecuorData`. Readers have to trace each one back to its assignment to learn what it holds. These names should be replaced with descriptive ones, with no change in behaviour, so the executors, validators and shields are easier to read and maintain.

GetFileContent takes the configured fileName. If the name contains a brace, it fills the name from request parameters through Helper.ParseParameters and checks the result with IsWithinTemplateFolder. It then checks that the file exists and reads it, optionally through a cache keyed on service, atom and path, with a FileDependency attached. Every one of those steps uses a variable named `str`. The name says nothing about what the variable holds, which is a resolved filesystem path. It is passed into FileExecutorException, File.Exists, StreamReader, the cache key and FileDependency, so naming it `filePath` makes each of those calls read correctly. Further down, the content is wrapped in a one-table DataSet for generator.WriteDetail, and that local is called `testest`. It looks like a leftover placeholder, so `dataSet` is the obvious replacement.

This is a pure rename. I am not touching the brace check, the folder-containment logic, the exception messages or the cache key format. The key string keeps the same format and the same three inputs, so entries written before and after the rename line up. I considered using `path` instead of `filePath`. But `fileName` already exists as a field holding the template, and `filePath` reads as "the resolved form of fileName". That keeps the two apart, while `path` could be confused with System.IO.Path.

The rest of the services code has the same problem, and fixing it now keeps naming consistent:
- In the XML validator, `cm` and `name` become `cache` and `key`, which matches the executor.
- In the assembly executor, the typo `assemblyExecuorData` is corrected.
- In the script validator factory, `a`, `t` and `isv` become `assembly`, `type` and `validator`.
- In the script shield, `sd` becomes `values`, and the temporary `script` local is dropped in favour of returning the cast directly.
- In the stored-procedure validator, `dc` and `dpRV` become `command` and `returnValue`.
- In the IronPython executor, `ipy` and `cm` become `data` and `cache`.

I need to watch for shadowing. In each method, the new name must not collide with a field or parameter. In the IronPython executor, `cache` and `data` must not clash with members of that class. In the XML validator, `key` must not already be in scope. A compile will catch any such clash, but I will still read each enclosing scope. Comments that mention the old names also need to be updated so they don't go stale.

No behaviour should change, so the existing tests are the check. File executor tests should still cover a template path that resolves inside the folder, one that escapes it and gets "File is outside the configured folder.", a missing file, and a cached read being returned on the second call. It is worth confirming that the exception still carries the resolved path rather than the template.